The column module no longer builds now that the CydaRio project has its own Assist namespace, which holds the column selection filter. Calls to the shared Assist helper library, for example resolving the chosen top level by name in the column insert dialog, should compile again and reach the same helpers as before, with no change in behaviour.

In the column insert dialog, both the OK handler and a second spot that re-reads the form take the offsets, angle and auto-rotate flag from the controls. They then resolve m_idTopLevel through Assist.AssistFunc.GetLevelByName, using the level picked in cmbTopLevel. This code sits inside CydaRio.ColumnModule. C# looks up the name Assist in the enclosing namespaces first, so once CydaRio.Assist exists, the name binds to that namespace and not to the top-level helper library. CydaRio.Assist probably has no AssistFunc, so the call stops compiling.

I could rename the new namespace, but every file that already uses CydaRio.Assist would have to change. An alias would also work, but each file would need its own using line. Prefixing the call with global:: is local and says plainly which Assist is meant, so I apply it at both call sites. The other column files need the same fix wherever they call AssistFunc or AxisAssistFunc. The check is a clean build, and the selected top level should still map to the same level Id as before.